The 2D point type that the algorithm library stores and passes around is named as if it held single-precision coordinates. Every command that sets or reads a point actually parses and keeps the coordinates as double. The name misleads anyone reading the code or writing type declarations, and it does not match the double-based value it describes. The point type, its array form, the data-pool accessors and the type strings used in variable declarations should all carry a name that says "double", PointLF. The script commands setPoint, setPoints, getPoint and getPointsSize should keep working exactly as before.

In the command dispatcher, setPoint builds a fresh Point2F, fills x and y with double.Parse and stores it through setPoint2F on the environment's DataPool. setPoints first reads the existing array with getPoint2Fs. It grows the array to exactly i+1 elements when it is missing or too short, writes element i, and stores the whole array back with this command's method and param. getPoint formats "x,y", the point-array getter returns an empty string for a missing array or an out-of-range index, and getPointsSize returns empty when the array is missing. The path and polygon vertex setters also grow their verts arrays as Point2F arrays. Everywhere, the values are doubles.

The problem is only the name. "2F" reads as a float pair, but the fields are assigned from double.Parse. I want the type called PointLF, "LF" as in long float, so the name matches what it holds. A new double-based type next to the old one, with conversions between them, would leave two names for one thing and make every caller pick one. A plain rename is smaller and leaves no ambiguity.

The rename is only useful if it is complete. In this file that covers the local variable and array types in setPoint, setPoints, getPoint, the point-array getter and getPointsSize. It also covers the temporary arrays used to grow verts in the path and polygon setters, since verts is typed with the point type. The DataPool methods change with it: setPoint2F/getPoint2F become setPointLF/getPointLF, and setPoint2Fs/getPoint2Fs become setPointLFs/getPointLFs. Other places follow the same pattern: the parameter-to-pool copy, the default-value construction, and the existence check (Point2FsExisted becomes PointLFsExisted). The declaration type strings matched with StartsWith("Point2F") and StartsWith("Point2F[]") become "PointLF" and "PointLF[]". The outer StartsWith("PointLF") test still covers the array form before the inner "[]" test, so the branching stays as it is. Whether the verts fields of the path and polygon types are renamed along with the struct still needs a look in the data-type files.

The command names setPoint, setPoints, getPoint and getPointsSize stay as they are. Scripts that drive these commands are not affected. The argument order, the length checks on strParamArr, the i >= 0 guard and the grow-to-i+1 behaviour are all unchanged.

Stored configurations or scripts that declare variables with the literal type string "Point2F" or "Point2F[]" probably will no longer match once the checks look for "PointLF". I need to check whether any such data exists, and whether serialized files record the type name. The pooled objects are looked up by numeric id, not by type name, so runtime storage itself is probably unaffected. Since this is a rename, the compiler should flag any use of the old identifiers that is missed.

Tests should pin the behaviour down under the new name. setPoint followed by getPoint should return "x,y" with the parsed doubles, for example "1.5,2" in a culture that uses a decimal point. setPoints with i=3 on a one-element array should give length 4, with default points in slots 1 and 2, and getPointsSize should report 4. Reading a missing array or an index past the end should give an empty string. Declaring a variable of type "PointLF[]" should create an empty array in the pool, and "PointLF" should create a default point.